A power-level range given high-to-low, such as "78-30", is rejected today, although users want to sweep power downward as well as upward in 3 dB steps. Also, when a listed power value fails to parse, the levels array keeps its full size with unfilled slots.

Today the range branch splits the argument on the dash into nHigh and nLow. If nLow is smaller than nHigh it sets bThis to false. Otherwise it fills m_an32_PowerLevels from nHigh upward in steps of 3. The names are misleading: nHigh is simply the first value and nLow the last. So I plan to keep the existing formula and make the sign of the step follow the order of the two values. The count comes from the absolute difference divided by 3, plus one, and the values are nHigh plus step times index. Equal endpoints still give one entry. As before, a span that is not a multiple of 3 stops short of the last value. I will keep that behaviour rather than add the endpoint.

In the list branch, when a token fails to parse, the loop breaks with bThis set to false but leaves the array at its allocated length. I will resize it to ib - 2 so that it probably holds only the values parsed before the bad token. That depends on how the loop indexes from ib, and I still need to check it. Tests should cover "166-208", "78-30", a single-value range, and a list with a bad token in the middle.